The barcode book report (the menu's default output for barcode labels) prints each product's code as plain text where the barcode should be. It should draw the actual bars, the way the label layout does, so the printed book can really be scanned.

Today the book document fills its item named Barcode with record.TargetCode, so the PDF shows digits and no bars. The label layout already builds a bar column per module plus a text column through AddBars, but that helper is private and takes setting.BarcodeItem itself. I want to make it internal and pass the barcode item in, so the book layout can place bars at its own item's position and then drop the original item. I don't want to write a second bar builder. In the book document, ColBarcodeBarText then gets the code, and each ColBarcodeBar<n> is cancelled unless module n exists in GetModules for that record's code and type and is black. The bar count comes from the test-print sample, so shorter codes need the bounds check.

The existing F7 test only checks the message. I want it to also read the PDF's deflated content streams and count " re f" fills. The count should equal the total black modules of the two JAN codes, 4512345678906 and 4901234567894. This checks that the filled rectangles number the same as the black modules in total.